The Facebook handler carries local variables that are assigned and never read, along with needless temporaries. Examples are a leftover copy of the first name in the profile callback and an index counter in the scores loop. They produce compiler warnings and make the code harder to read. Please tidy these up without changing behaviour: same username, same rank numbers, same row layout.

In the profile callback I read `first_name` into `FBInfoManager.Username` and then copy it into a local `name` that nothing uses, so that line can simply go. In the scores callback, `index` is declared at the top as 0, is only ever set to `i + 1` right before the rank label, and is read nowhere else. The loop also pulls `scoresList[i]` into an `object` and then casts it on the next line. I'll cast the element in a single step and write the rank label as `(i + 1).ToString()`. Ranks still start at 1 and follow the server's order, and the label text is unchanged.

I'm not touching naming or structure elsewhere. The aim is to drop dead assignments and keep the runtime behaviour exactly as it is. The same kind of leftover turns up in the mystery-box trigger, where the collided object is stored in a local that is never used, so I'm removing that one too. No new test is strictly needed. A check that the first row shows rank "1" and the next ones count up, and that the username label still shows the first name, would confirm nothing shifted.